The launcher form's code uses misleading names for its renderer logic. The field that holds the active renderer session is called as though it always means Godot, yet it can also hold the companion presentation session. Its stop method carries the same Godot-only name. Local variables for renderer entries are called "library" or "libraries", and the native executable path is called "vm". This makes the launch, restart and exit paths harder to read and easy to misjudge. Please rename these so each name says what the value really is, with no change in behaviour.

Today the form keeps an IRendererSession in a field named godot. StartGame fills it with either a GodotSession, when activeRenderer.IsGodot is set, or a PresentationSession, when activeRenderer.IsCompanion is set. The same field is then used in several places: Start is awaited on it, Configure is called on it inside StartNativeGame, and the exit handler reads it before calling StopGodot, so WriteDiagnostics can still run afterward. Because both session types land in that field, the name godot is wrong whenever a companion renderer is active. StopGodot is misleading in the same way, since it disposes whatever session is present. I want to rename them to session and StopSession.

The local names in ShowCommand, ShowHelp, ShowRenderer and LoadRenderers have a similar problem. They call each RendererCatalog entry library, and the list returned by RendererCatalog.Discover libraries. Everything around them, including SelectedRenderer, rendererChoice and activeRenderer, already uses the word renderer, so I will rename these to renderer and renderers. In the Play path, vm holds activeRenderer.Executable and is passed to GameLaunch.ValidateDisc and GameLaunch.ValidateLanguage. Calling it executable matches the property it comes from.

I considered splitting the field into one per session kind, since the Godot name seems to hint that the code once meant one. That would mean branching at every use site, though, and the code only talks to the session through the IRendererSession interface. One neutrally named field is therefore the better fit. I also leave GodotSession, IsGodot, godotMode and the Godot-specific properties alone, because those really are about Godot.

Nothing should behave differently. The null checks stay as they are: the session is used only when it is non-null, and native-only renderers leave it null. The catch block in StartGame still disposes any partly started session before rethrowing. The exit handler still copies the reference before Guard(StopSession) clears the field. I need to update the comment there that names StopGodot, so it does not point to a method that no longer exists. I should also search the rest of the project for StopGodot or the godot field, in case any other partial class or handler refers to them. Because both are private members of this form, probably nothing outside it does, but the compiler will confirm that.

I need to check for name clashes. ShowRenderer and ShowCommand gain a local called renderer; I should confirm the form has no field with that exact name, which would otherwise be shadowed without warning. The name session must not collide with an existing member either. The names activeRenderer and rendererChoice are different enough that they do not clash.

This is a pure rename, so there is no new behaviour for a test to cover. The useful checks are that the project still builds, and that any existing launch tests still pass. Those tests should cover the native, Godot and companion renderers, an exit with a nonzero code that writes diagnostics, and a failed start that disposes the session.